When CheckInDb runs with getFromResources and the revision check on an existing leftovers database throws, the error is silently ignored and a corrupt or unreadable file stays in place. Instead, the file should be replaced with the embedded copy. If that replacement fails, the error should surface.

Today CheckInDb, with getFromResources set, opens the existing file and compares its lowest stored revision with _revision. When they differ, the file is overwritten from the embedded resource. When the check throws, for example because the file is damaged or its schema does not match, an empty catch swallows the exception and leaves the broken file in place. The app is then stuck with a database it cannot read. The right recovery is the same as for a revision mismatch: call GetFromResourcesAndSave with the embedded "Alvario.Data.LeftoversData.leftovers.db".

I cannot write straight away, though, because _db may still hold the file open. I close _db, call SQLiteConnection.ClearAllPools, and force a GC collect with a wait on pending finalizers so that pooled or unfinalized handles release the file before it is overwritten. I leave the overwrite unguarded on purpose, so a failure there propagates, and I update the doc comment to say so. A test should feed in a corrupt file and check that afterwards it holds the embedded content.